Across the test suites, holding an input axis for some frames is written out by hand every time. The same frames-with-set-and-reset lambda is repeated, and two suites each keep their own private copy as a helper. Tests should have one shared, readable way to hold an axis for a number of frames and then let it go.

In DialogueTests, to hold an axis I call Play.Frames with a count and two lambdas: one sets the axis with Input.SetAxis and the other puts it back to 0. The same pattern shows up in the sound, menu, settings, interact and etch tests. PlayerTests and SlidingPuzzleTests each have a private static Hold(axis, value, frames) that wraps exactly this. I'll move that into the shared Play helper as Play.Hold(axis, value, frames), delete the two local copies, and switch every call site over, including both in this file: "Camera X" at 1 for 60 frames, and "Vertical" at -1 for 3.

The behaviour has to stay the same. Hold should only forward to Play.Frames with the same two lambdas, so the setup and release happen as before and the axis ends at 0. Key and button presses in SlidingPuzzleTests still go through Play.Frames directly, which is fine for now. The existing assertions are the check that timing hasn't changed.